The skill tree and masters test suite has no coverage for rune compounding on the troop rune screen. Players can open a compound window, put two runes of the same group into its two slots, pay gold and get one rune of the next group back. Nothing checks that flow end to end today, so a break in the slot display, the cost label, the gold and rune deductions, or the result popup would go unnoticed. I want a test that walks through the whole compound from the lobby and back, so this feature stays working.

The fixture already has the helpers I need. OwnedMate, Give and Owned set up and read the inventory. OpenRunes opens UI_Troop_Rune_EventHandler. Click, Text, RunUntil and BackToLobby drive the UI and wait on the server. So the new fact follows the style of its neighbours. It gives two RedRune and ten Gold, and records the starting counts of Gold, RedRune and RedRuneRank2. Everything is then asserted as a delta, because the fixture is shared and earlier tests may have left runes or gold behind.

The flow goes like this. Clicking Default/Compound shows Rune/Compound. The inventory grid then lists only "Red rune" entries, as many as are owned. Go/On stays hidden until both slots are filled. I click the first listed item and then the last. That second click matters: if the grid holds exactly two runes, clicking index 0 twice could hit the slot the first click already took, and using Last avoids that. Once A/Rune and B/Rune are both active, Go/On appears and its Cost text reads "X 10".

After clicking Go, the server round trip is asynchronous, so I wait with RunUntil, up to 5, until RedRuneRank2 rises by one. Then I check that RedRune fell by two and Gold by ten. The test should also pin down the Rune/CompoundResult popup: its Title is "Compounded", Rune/Name is "Red rune of rank 2", and Close hides it. The test ends with BackToLobby, as the others do. It needs Func and Enumerable, so I still need to check that the System and System.Linq usings are present in the file. The same goes for RedRuneRank2 and the item-name constants, which must exist with those display names.